The class characterisation helper still loads the students of professional-course classes through the old `_LandaRia` variants of the class-roster call and its DTO. The students of professional classes should come through the `_InovarAlunos` roster call and DTO instead, so that this report stays in line with how the project now reads those rosters.

Today, for each class in `turmasProfissional`, the helper calls `GetListaAlunosTurma_LandaRia` on a `TurmaWebService`. It maps each student to a `DadosDoAlunoTurma` using `_Processo` and `_NomeAluno`, together with the class's year, name and `FK_Ano`. `GuardaAlunosProfissionalConsultados` takes an `IEnumerable` of `DTOAlunoTurma_LandaRia`. I want both places to use the `_InovarAlunos` counterparts, `GetListaAlunosTurma_InovarAlunos` and `DTOAlunoTurma_InovarAlunos`.

The smallest change is to swap the method and the DTO type and leave the projection alone. That only works if the new DTO still exposes `_Processo` and `_NomeAluno`, so I need to check that. I also need to check what `GuardaAlunosProfissionalConsultados` reads from each item into `IdsAlunoMatricula`. Other callers of the `_LandaRia` members may need the same swap; that still needs a look. A test should confirm that a professional class still yields one row per student, with the right process number, name and class data, and that an empty roster passes the `HasItems` guard cleanly.